When a process is returned ("remeter") and no destination lotação is picked, the user can end up being told the return went through, even though it was refused. Only the "O destino selecionado não é válido." message should appear in that case. We need a regression test that locks this in, so a misleading success notice doesn't come back.

The return form has a bound combo, cboLotacaoDestino, that holds the destination. When nothing is selected, the return must be refused and the user must see only the invalid-destination message. Today nothing checks that no success notice follows it. Clearing the combo isn't simple: under Mono, the first SelectedIndex = -1 on a bound ComboBox puts it back on its first row. So the test sets -1 twice to really leave it empty. Going through the form's own code path seems better than calling a validation method directly, because the bug is about what the user is told.

The data setup follows the neighbouring tests. Id 991075 is used as a process protocol, as the Cod_destinatario with Tipo_destinatario = 5, and as an Instituicao row, presumably so the process has a valid return origin. The cleanup removes Cargas-Itens, Cargas, Andamento, Processo and Instituicao rows. It runs both before setup and in a finally block, so a failed earlier run doesn't leave rows behind. The assertion compares the full list of collected messages to exactly that one text, so any extra success message makes the test fail. I still need to confirm how the existing Remeter helper collects messages.